The reflection accessors in this file reach the game's private fields and methods through a local alias for Harmony's AccessTools, named HarmonyAccess. The alias adds nothing, it doesn't match how Harmony is normally written, and anyone reading or searching the file has to work out what it means first. I'd like these declarations to use Harmony's own names directly, so they read like ordinary Harmony code and can be searched and compared against the library's documentation. Nothing should change at runtime: every field ref and method delegate must resolve exactly as it does now.

At the top of the file, a using directive aliases HarmonyLib.AccessTools as HarmonyAccess. Every private member accessor on Game is built through that alias. That covers the animator, network animator and emote controller refs on PlayerAnimationController, and the focus-change flag, simpled focus types, main index and active focus area on PlayerFocusController. It also covers the two animation-state lists on GameSettings and the delegates for SetEmoteAnim, IsFocusable, SetFocus and the CurrentFocusAreaController setter. Both the field types and the initializers name the alias, for example HarmonyAccess.FieldRef and HarmonyAccess.FieldRefAccess. These are all static readonly fields, so they resolve in the static initializer. As the comment near AnimatorField says, one failed lookup there makes the whole Game type unusable.

The alias causes no bug; it is a readability problem. HarmonyAccess is not a Harmony name, so a reader has to look it up, and searching the file for AccessTools finds only the alias directive even though Harmony's reflection helpers are used throughout. The usual form is to import HarmonyLib and write AccessTools.FieldRefAccess, AccessTools.Method, AccessTools.PropertySetter and AccessTools.MethodDelegate directly. I'll switch to that.

I considered two other options. One is to keep the alias and just rename it to something clearer. That still leaves a project-local name for a well-known type, and it doesn't help when comparing against Harmony examples. The other is to spell out the fully qualified HarmonyLib.AccessTools everywhere. Many of these declarations already wrap onto a second line, and that would make them longer for no benefit. Importing the namespace keeps the lines about as short as they are now and uses the library's own name, so I'll replace the alias directive with a plain using HarmonyLib and rewrite each reference from HarmonyAccess to AccessTools. The member names, the string field and method names, and the delegate signatures stay exactly as they are. The generated IL should be the same, and resolution timing in the static initializer doesn't move.

The risk in importing a whole namespace is name collisions. HarmonyLib brings in types such as Harmony, HarmonyPatch and CodeInstruction. This file also imports PurrNet, PurrNet.Modules, Steamworks, UnityEngine and System.Linq. If any simple name used elsewhere in this file exists in both HarmonyLib and one of those namespaces, an unqualified reference becomes ambiguous and the build breaks. I still need to check the rest of the file, beyond these accessor declarations, for such names. The alias did avoid this exposure, so this is the one real trade-off. Any nested use such as AccessTools.FieldRef works the same way through the type name as it did through the alias.

Nothing else should need editing. The public refs like IsFocusChange, SimpledFocusTypes, FocusMainIndex, ActiveFocusArea, LandFocusAnims and WaterFocusAnims keep their names. Their declared type stays the same delegate, just spelled without the alias, so callers in the focus-joining code don't notice. Those callers probably refer to the fields only by name, but if any of them spelled out the delegate type using their own copy of the alias, that file would need its own check. I'll grep for HarmonyAccess across the project to confirm none remain.

For verification, the main check is that the project compiles without ambiguity errors. The behaviour test is that touching any Game member still runs the static initializer without throwing. Then each FieldRef should read and write the real private field, for example setting IsFocusChange through the ref and seeing the controller's own flag change. Each method delegate, such as IsFocusableMethod and SetFocusMethod, should still invoke the game's method.